The string loader `Module1.vi` has a name that tells a reader nothing. Form setup code such as the batch-processing scaling dialog calls it for every caption, which makes those sites hard to read and search. Give the loader a name that says it fetches a numbered UI string. Nothing the user sees should change.

`vi(int strID)` only forwards to `GetResourceText(strID)`, which is the single loader of the numbered UI strings. Since the table isn't part of this source, it returns the empty text for every number. In this form's text setup, `vi` fills the batch-processing label, the file-size, percent-zoom, pixel-dimension, resolution and scaling-preset radio buttons, Cancel, OK and the window title. I'm renaming it to `GetUIString` and leaving its body and signature alone. I'm not replacing callers with direct `GetResourceText` calls, because the separate entry point is worth keeping, and a rename stays purely mechanical. The IDs stay exactly as they are, including 1170 for the resolution button sitting apart from its 1125–1130 neighbours.

The other callers have to move in the same step, or the build breaks. That includes the lossless/standard choice form. The summary comment on `GetResourceText` also lists `vi` among its entry points and needs the new name. I still need to search the whole project for remaining `vi(` call sites before finishing. A test only needs to check that each control's text comes out the same as before, which is currently the empty string.